In the loop of the enterprise-level aggregation code that walks every instance, the current instance's id is kept in a local called `iddd`. That name says nothing, and the id is used in many places: the scope filter, the constructors for availability, client work time and throughput, and the `inTable["id"]` reassignment before each recursive site call. A reader has to track down what `iddd` holds every time. I want the variable to have a clear, descriptive name. This is a pure readability fix with no change in behaviour, done alongside similar renames elsewhere.

Inside the `foreach (Instance inst in instances)` loop, the code copies `inst.Id` into a local named `iddd`. It then uses that local in several places. It checks `scopeItems[iddd] == null` to skip instances that are out of scope, and skipped instances do not increase count. It passes the id to `AvailabilityDbVariableEx`, `ClientWorkTime`, `AvailabilityHistoricalDbVariable` and `ThroughputHistoricalDbVariable`. It also writes the id into `inTable["id"]` before the recursive `siteValue` calls for the historical site types. The name `iddd` is unclear and sits close to the method's own `id`. The `ClientWorkTime` call takes both: `iddd` as the instance id and `id` as the site id. So the two are easy to confuse at exactly the places where mixing them up would matter.

I'll rename the local to `instId`. That ties it to `inst` and keeps it clearly apart from `id`. I thought about dropping the local and writing `inst.Id` at every use. That would also work, but the existing comments and structure already treat it as a cached value, and a named local keeps the long constructor calls shorter. A rename touches the least code and keeps the `inst` versus `id` split readable.

The main thing to watch is that every use is renamed and nothing else changes. That covers the scope check, all four constructor calls and both `inTable["id"]` assignments. Since the old identifier will no longer exist, any use I miss will fail to compile rather than fall back to some other variable. Before choosing the name I'll check that no other `instId` exists in this method's scope, such as a parameter or an outer local, so there is no shadowing or clash. The existing comment says `id` is restored after the loop. That stays true, because the rename does not touch `id` and does not change the order of the `inTable` writes.

Nothing outside this method needs to change, because the local is private to the loop body. The same cleanup is happening elsewhere, for example a `DataReceiver` local renamed from `m_recv` to `receiver`. That is the same kind of change and is independent of this one.

For tests, the behaviour to pin down is unchanged output. Run an enterprise aggregation with a non-null `scopeItems` that leaves out some instances, and check that only the in-scope ids are used and that the count matches. Run the historical availability and throughput paths and check that each recursive site call gets the right instance id in `inTable["id"]`. If existing tests cover these paths, they should pass without edits. If they don't, a comparison against results from before the rename would catch a wrong substitution.